The lottery test suite covers only part of the light temple and blacksmith extraction flows, so regressions in several player-visible behaviours would go unnoticed. Nothing checks that the crystal pool preview lists what crystals can yield in its "other" tab. Nothing checks that a fragment extraction takes its fragments and that the server refuses one when the player holds too few. Nothing checks that winning a pet from the free temple draw adds the pet and opens the get-pet window. Tests for these three behaviours are wanted, using the existing city-session style.

The existing LotteryTests drive a GameSession: they enter the city, click scene or UI paths with Run, step time, and read label text with GameSession.Text. Those tests cover other corners, such as the weal month card going to the shop. The blacksmith window, opened through the LightTempleItem building collider, and the free temple draw, opened through the HUD egg button, have no coverage. I want one test per behaviour, so that a failure points straight at the broken flow.

For the crystal preview I open the ExtractequipmentWindow and click m_crystalPreviewBtn, then m_otherBtn. Per the comment, pets, chests and learning machines live on that page rather than the equipment pages. I assert on slot000 and slot002 of m_otherGrid, which should read 电光鼠 and 新手宝箱 with their colour tags. Matching the full coloured string also pins the quality colour, which I think is worth locking. I leave slot001 alone so the test stays narrow.

For the fragment extraction, the order matters. I click m_friendOnceExtractBtn, then m_pdBtn, and wait until m_itemNameLabel shows 力量头带, because the result arrives from the server. Then I check that item 110000015 is now zero in KKItemDataMgr, which shows the ten physical fragments were spent. Next I try m_mdBtn. The fixture probably gives only five magic fragments, so I wait for the popup's m_contentLabel to read 碎片不足 and assert that 110000016 is still 5. Checking the count proves the refusal did not also take the fragments. Using WaitFor instead of a fixed Step keeps both checks robust against server round-trip timing.

For the pet prize I unfold the HUD with m_foldBtn, click the EgeButton, step one second so KKLightTemple builds, and click OneBtn for the free crystal draw. The fixture probably fixes that draw to 电光鼠 (1401). I wait for GetPetWindow to exist, check its m_nameLabel, and assert that KKCharacterDataMgr's pb character list has 4 entries. That count assumes the test account starts with three pets, which I still need to confirm in the fixture. The count is what shows the pet actually joined the roster and was not just displayed. No production code needs to change for any of this; the work is test-only.